Several battle and UI scripts use unclear or misspelled local names. In the skill test script the player object fetched from BattleManager is called md_gameObject. Elsewhere there are names like battlemanger, wlvanimator, md_imgurl, and a playerID that actually holds an array index. The wanted outcome is a naming-only cleanup so these scripts are easier to read and maintain, with no change in behaviour.

In Skill_test, when Player.GetInstance().skill1 is set, the code takes the first entry of BattleManager.GetInstance().getPlayer() as a GameObject and stores it in md_gameObject. It then reads RoleAnimation, BattleEntityAOI, OnTestPosition, SoldierAI_Controller and NavMeshAgent from that object and starts a DOMove tween on its transform. The prefix "md_" is unclear and says nothing about what the object is. Naming the local player matches what it holds. This is a pure rename inside one method, so nothing outside the method can depend on it.

The same cleanup applies in the related scripts. battlemanger becomes battleManager, wlvanimator becomes wlwAnimator, and md_imgurl becomes imgurl. playerID becomes roleIndex, because it is player_roleID minus 1001, an index and not an ID. I rename only private fields and locals; serialized or public names could break references. Nothing observable should change: the order of the component lookups, the skill1 reset, the Invoke("RunAi", 3) call and the tween target and ease all stay the same. The check is that the project still compiles, and that in play mode skill1 still triggers the animation and the one-second linear move to the test position.